The PlantMaintenance tests give their scratch databases names with unclear, inconsistent prefixes such as "s23pm", "s19s19pm" and "s27_s27pm". These prefixes say nothing about which area a test covers. The names should follow one readable scheme based on the module, so it is clear which test owns which database.

The meter-reading calculation test calls FreshDatabase.Make with "sbo_test_s23pm_mrcalc" and loads the PlantMaintenance and CommonMasterData schemas. Its sibling tests use "sbo_test_s19s19pm_mrload", "sbo_test_s27_s27pm_irpick", "sbo_test_s29_s29irq_irlists" and similar names. The middle segment is an opaque, doubled-up prefix with no clear meaning. It makes the names hard to read and hard to tie back to a test. I am settling on "sbo_test_plantmaintenance_" plus the existing short suffix. Here that gives "sbo_test_plantmaintenance_mrcalc". Keeping the suffix keeps each name distinct, while the module segment says where the test lives.

This only works if every suffix stays unique across the module. The database name probably keys an isolated scratch database, so two tests sharing a name could interfere. The suffixes in these PlantMaintenance tests are all different: mrcalc, mrload, irscreen, irpick, clspick, irlimit, pmstpl, irap, irlists, mohist, cards and morow. The remaining tests in the module still need the same check. Nothing else in this test changes: the inserted meter reading and the assertions stay as they are.